The presenter's handler for the device manager's DeviceDeleted event is named Current_DeviceDeletedDisconnected, which suggests it also covers disconnection. That misleads anyone reading or extending the device event wiring. The handler should carry a name that matches the single event it actually handles.

The presenter subscribes to several events on ServiceUsbDeviceManager.Current, including DeviceRenamed, DeviceDeleted and MountPointChanged. The handler wired to DeviceDeleted is called Current_DeviceDeletedDisconnected. It takes a udid and dispatches its work onto the UI thread through App.CurrentApp.Dispatcher.Invoke. The "Disconnected" part of the name implies a dual role, but the subscriptions I'm touching only attach it to DeviceDeleted. I should still check the rest of the file for any other subscription that uses it. I'm renaming it to Current_DeviceDeleted so it follows the Current_<EventName> pattern used by Current_DeviceRenamed and Current_MountPointChanged.

The body stays untouched, so behavior doesn't change. The handler is probably private, which means only the subscription and the declaration need updating. I still need to look for any matching unsubscription, such as in a dispose or detach path, that refers to the old name, because it must be renamed too. A build will confirm nothing else references the old name. An existing test, if there is one, that deleting a device updates the view should keep passing unchanged.